The world fame popup builds its title and its five rank lines (ranks 1 to 5) from one entry of the world fame list. Every lookup casts the entry index to an int, a dozen times in one call. That clutters the code and hides what type the index really is. The index should be handled as a plain integer from the point where the entry is chosen, so the list can be read directly. The text the popup shows for a given entry must stay exactly the same.

The popup call passes six strings to World_Fame_Popup_Open. One is the year and month title ending in "월 Top5". The other five are the rank lines, each a nickname and a score with the 님 and 점 suffixes. All six come from one element of GlobalVars.Gworld_fame_List, and each lookup casts index with (int)index. Those casts say that index reaches this method as something other than an int, probably a wider number or some other type that callers pass in. The casts repeat on every access, so the real type is unclear and every reader meets the same noise again.

I'd rather make index an int where it is declared and where callers supply it, and index the list directly. Keeping the old type and caching one cast in a local would work too, but it leaves a conversion in place that has no reason to exist. The signature that declares index, and whichever callers pass it, probably need to change with this method. I still need to find every caller, including any set up through button handlers or the inspector, so none keeps passing the old type. If the old type was wider than int, narrowing happens at the call site now rather than here. I should check that callers already work with ints there, so that this is not a silent change in range.

The strings themselves do not change: same fields, same order, same suffixes. So a test should confirm that, for a given fame entry, the popup gets the same title and the same five rank lines as before. No bounds check is added or removed. An index outside the list behaves as it did before, and the test should not expect anything new there.